The example client's swirl step demonstrates nothing. Right now the special-effects swirl leaves the image untouched, so the example only prints the unchanged image and reports that the Angle property kept the value it was given. The swirl should really turn the pixels by a given angle about a chosen centre, with less turning farther from the centre. The example should then show that result, so COM clients can see the effect actually working instead of a placeholder.

Today the example creates the swirl command by ProgId, sets Angle to 4500, runs it through FendeNo.RasterCommand.Run, shows the image under the label "as it is", and prints swirl.Angle back. The header comment also says the swirl is left as it is. That output only proves the property round-trips. Once the swirl command does real work, with an angle in hundredths of a degree and a centre point, the example should drive it the way a client would. It should construct the command with both values, since Angle alone never says where the centre is.

I'll create a RalteRex.Point through Interaction.CreateObject and set it to (16, 8), which is probably about the centre of the image the example draws; that needs a look. Then I'll call swirl.Ctor(4500, center) and print the flags Run returns, so the output shows whether the data changed. After that the image is shown as "018 swirl 45 degrees", and the header comment gets matching wording. The companion tests pin the behaviour down. An angle of 0 returns RasterImageChangedFlags.None. An angle of 36000 about (4, 2) on a 9×5 ramp returns Data. In that case the centre pixel stays (120, 120, 0) and the pixel at (5, 4) reads (90, 0, 0), turned half a turn.